After a brand-new player finishes the first stage and enters the lobby, the rookie guide should move on to the lobby's first lesson: the mystery scrolls lesson. That handoff has no test today. We want a test that creates a fresh role, waits for the lobby to load with the guide out of any lesson, then opens the relevant function-column button and checks that the lesson's first arrow dialog shows the expected text.

The test class already drives the game through the contract screen and login. It reads `role.Flags` under `m_Game.Server.Sync` and checks dialog text with a `Says` helper plus a `Guide` path prefix. What is missing is coverage of the step after character creation. As I understand it, the first stage leaves the guide sitting in its last lesson. The flags the role carries when it enters the game should close that lesson, so the guide is free to start the lobby's first one. If that handoff breaks, the new player is stuck with no guidance and nothing warns us.

I'll write it as an end-to-end UI test rather than poking `RookieGuideMgr` directly, because the point is the real sequence a player goes through. The steps are: accept the contract, switch account, log in as a new account, click through guide dialogs 300201 and 300202, create a role, then wait until `UIFunctionColumns` is visible and `IsInLesson` is false. That last wait is the key claim, that the leftover lesson has ended. I give the role creation screen a longer 20000 timeout and run 30 extra frames before typing, so the input field is probably ready.

Finally the test clicks `Btn_4/5` in the function columns and checks that the first arrow dialog says 2400104. This pins down that the mystery scrolls lesson actually starts, not just that the old lesson stopped. No production code changes here.